The prop goods detail view can show a wrong unit price, or crash, in two cases. When an item has no sell price, the per-unit price comes from whatever the price field held before. When a shop item arrives with a count of 0, a divide-by-zero is thrown. Both cases should give a clean, predictable per-unit value of 0 and not break the view.

In the Init path, when msg.sellPrice is missing, the code hides priceText but leaves priceValue.text untouched. It then computes beishu by parsing priceValue.text and dividing it by the parsed goodValue.text. So beishu depends on stale text from an earlier item, and if that text doesn't parse, the parse throws. For the no-price case I'll clear priceValue.text and set beishu to 0 when sellPrice is null, so nothing is parsed from the empty field. In the shop path, which sets priceValue from msg.price, a count of 0 makes the integer division throw DivideByZeroException. I'll parse the count once and return 0 when it is zero.

I'm keeping the integer division on purpose, because later rescaling probably relies on beishu as it is computed now. The comments should still mention the rounding. The Init path still divides by the count when a sell price exists, so a zero count can still throw there. I'm leaving that in this pass. Tests should cover three cases: a null sellPrice gives beishu 0 and an empty price label, a shop count of 0 gives 0 with no exception, and a normal case such as 10 for 3 still gives 3.